The kurtosis evaluator, and the skewness, deviation and variance functions like it, pass the formula's argument count to their range-reading helper through a member called `Unmanaged`. That name says nothing about what it holds, so the multi-pass statistics code is hard to follow and easy to misuse. The member should carry a name that plainly says it is the argument count, with every result unchanged.

This evaluator makes three passes over the same arguments. It saves the stack position with `AssignTest`, reads the values once to get the count and mean, and returns #DIV/0! if there are 3 or fewer values. It then rewinds with `FillProperties(pos)` and sums squared deviations through `BoolParser`. That pass returns #DIV/0! for a count of 1 or less or for zero spread. It rewinds again for the fourth-power pass through `LessWeb(mean, false, 4)`. Each call to `TestMySql65` takes `Unmanaged` as its first argument. That argument is the number of formula arguments to pop and read. In a sibling, `SetProperty`, the same slot is called `Keyslots`. Nothing in the word "Unmanaged" says that, so the fix is to rename the member to `FArgCount`.

I am not changing any behaviour. All three passes must still read the same number of arguments from the same rewound position, so each call gets the identical member. The member is probably declared on a shared base class, and that declaration has to be renamed together with every caller. The skewness, standard deviation, average deviation and variance evaluators, and the `AddSubscriber` that forwards to `SetProperty`, all use it, and the build will flag any I miss. Tests should confirm that kurtosis results do not change. They should check the #DIV/0! returns for three or fewer values and for zero spread. They should also check that an error from an argument is still passed through from each pass.